Operators whose profile is granted the HR permissions in the Administrator are still refused by the HR module. The HR service only recognises those permissions when the stored key carries a "Y" prefix. The Administrator grants keys as the plain navigator keys, so an operator set up the normal way gets no HR access at all. HR access should follow the keys exactly as the Administrator stores them, still compared ignoring case. The HR tests should set up their operators through the Administrator, not by hand-written SQL, so they cover the path real installations use.

Today `MySqlHumanResourcesService` gathers the permission keys of the signed-in operator's profiles into a case-insensitive set. Its local `Has` helper then checks for `"Y" + key`. Every HR capability (employees, time, settings, payroll and so on) comes from those `Has` calls. A profile holding `CSharpRHFuncionarios` as saved by the Administrator therefore never matches. The tests hid this because `HumanResourcesTests` wrote the `navegador_permissoes` rows directly with the `YCSharpRH…` prefix. That is a shape the Administrator probably never produces.

The fix in the service is small: `Has` looks up the key itself, and the set stays case-insensitive. I'm keeping the legacy aliases such as `Funcionario`, `MarcacaodeFaltas` and `RHParametros` in the `Has` calls. I'm only dropping the prefix and updating the comment to say the keys are the navigator keys as granted. One alternative would be to have the Administrator write a "Y" prefix for these keys. That would spread an odd convention into a second place, so I'm not doing it.

The real work is in the tests, because they must stop seeding the prefix themselves. I'm moving `HumanResourcesTests` onto the shared `TestDatabase` class fixture. It signs in as the administrator and uses `OperatorAdministration` to save a "Recursos humanos" profile with every key in the new `Keys` list, plus an empty "Vendas" profile. It then creates the users "RH" and "VENDAS" with PIN "2468". The Administrator probably only accepts keys that exist in `navegador`, so I first insert one `navegador` row per key under `MODULO='RH'`, with codes `RH00`, `RH01` and so on. `SignInAsync` then becomes a thin wrapper over `db.SignInAsync`. It takes an `editing` flag, so the read-only case in `An_operator_without_hr_permission_or_editing_is_refused` no longer builds the identity service by hand. `Sql` and `Scalar` open root connections through `db.OpenRootAsync`. The direct `contas_movimentos` query in the voiding test does the same.

A shared fixture changes the lifetime of the data. The per-test database name, the migration bootstrap and the `DROP DATABASE` in `DisposeAsync` all go, and `DisposeAsync` becomes a no-op. `InitializeAsync` runs before every test, while the profiles and users must be created only once. I'm guarding the seeding with a count of `navegador` rows where `MODULO='RH'`. Nothing is seeded if those rows already exist, and otherwise the `navegador` rows are inserted and the Administrator creates the profiles and users. Logins become upper case, "RH" and "VENDAS".

Shared state also means rows left by one test are visible to the next. The fiscal-policy test used to call `Single()` on the whole policy list. I'm narrowing it to the group "C" policy it just saved, so leftovers from other tests can't break it. The other tests that read whole tables need a look too, in case they assume an empty database.

The tests should pin down three things. An operator given the plain `CSharpRH…` keys through the Administrator signs in and gets full HR access. The "VENDAS" operator, whose profile is empty, gets an `HrAccess` with every flag false and is refused on both list and save. The same "RH" operator signed in with `editing: false` reads but cannot edit employees.